GetDefaultByRef is meant to give callers a by-ref pointing into debuggee memory that holds a type's default value. Today it hands back the element's value itself rather than a reference to where it lives, so anything expecting a by-ref (ELEMENT_TYPE_BYREF) that can be dereferenced gets the wrong kind of value and breaks.

Right now GetDefaultByRef allocates a one-element array of the requested type with NewParametrizedArray, then returns GetElement(0) from the array value. ICorDebugArrayValue.GetElement yields the element's value, not a by-ref to its slot. So for a reference type the caller gets a plain reference value, and the by-ref semantics promised by the method's name are never met. I see no ICorDebug call that mints a managed by-ref to an array slot, so I'll keep the one-element array and ask the runtime for one. Evaluating MemoryMarshal.GetArrayDataReference<T>(T[]) in the debuggee returns exactly a ref to element zero. I resolve MemoryMarshal through Universe.GetTypeByAssemblyQualifiedName, pick the generic overload (there is probably also a non-generic Array one, so I filter on IsGenericMethod), and invoke it with the type as the generic argument. This needs a runtime that has that API, which is probably fine for the targets here but worth checking.

The doc comment needs rewording to say it is a by-ref obtained this way. The test should pin down that, for a string-array type, the result's type is ELEMENT_TYPE_BYREF and that dereferencing it gives a reference value that is null, the array element's default.